Dropping files on the compact window while the playlist already has entries overwrites the existing playlist slots and resets the track count to only the dropped files. The dropped files should be added after what is already in the playlist, so nothing is lost and the count stays right.

Today the Form6 drop handler fills PlayList.urlArray and PlayList.mediaArray at index j, starting from slot 0, and then sets PlayList.count = j. ListBox1.Items.Add, in the same loop, already appends to the end of the list. So after one earlier drop, the list box shows the old entry followed by the new ones, but the arrays behind it have slot 0 overwritten. Double-clicking the first entry then plays the wrong URL, and count forgets the earlier entry. The fix is to offset both array writes by PlayList.count and to add j to count instead of replacing it. I use count as the offset, not ListBox1.Items.Count, because count is the field the rest of the playlist relies on. Since j ends at the number of files dropped, one existing entry plus two dropped files gives a count of 3.

Each file is written at count + j, which is read before count is updated, so all writes in the loop use the same offset. I still need to check how large urlArray and mediaArray are, so that appending does not run past their end. The test should put one file into the playlist, then drop two on the compact window. It should check that the list box, urlArray, the player's media collection and a count of 3 all agree, that Label2 shows the last file, and that double-clicking the first entry plays the original file.